The UI test class for CableBuilder is a debugging script, not a test suite. One long test drives the whole workflow: design, save, revise, load, detail, Excel export, cable code, undo, reference, preferences and new design. It takes screenshots with an external `import` process and prints values to the console without asserting anything. Another test only prints font and layout sizes. Nothing fails when behaviour is wrong.

I want focused tests that check what a design produces against the values the reference data implies. They should also clean up after themselves, so any regression in layers, save/load, revisions, undo, export or code numbering shows up as a failure.

Right now `Debug` calls `fm.Show()` and walks through almost every feature of the main form in one run. After many steps `Shot` calls `Application.DoEvents()` and starts `import -window root` to write a PNG under /tmp. It dumps grid rows, labels and messages with `Console.WriteLine`. `Opens` asserts only that `fm` is not null and prints bounds. That suited an exploratory session and is no use as a regression check. It also depends on an X tool and a visible root window, which a test run should not need.

I will split the workflow into one test per behaviour. Each one will assert values I can derive by hand from the data tables. The steps every test shares are system (KS, 0.6/1kV), conductor (CU, CC, 1C, 95), XLPE insulation and an optional PVC sheath, and they go into a `DesignOneCore` helper. It takes a flag so the undo test can stop after insulation. Small `Grid`, `Column` and `Text` helpers keep the assertions readable. The expected numbers come from the data rows noted in a comment: 19/2.52 wire, DNom 11.5, insulation 1.1, and a sheath of MAX(0.035·(11.0+2·1.1)+1.0, 1.4) rounded to 1.5. From those, the outer diameters should be 2.52, 11.5, 13.7 and 16.7.

For weight I will not pin the exact computed value. It depends on rounding inside the form, so I compare the sum of 소요량 to a value worked out from densities, within ±5%. That is tight enough to catch a wrong layer or density without being brittle.

Once tests are split, forms open in one test must not leak into the next. `FmDesignDetail`, and any dialog that is closed late, would otherwise remain in `Application.OpenForms`, and `Application.OpenForms["FmDesignDetail"]` could then return a stale instance. `Dispose` currently frees only `fm` and `fmMain`. I will change it to dispose every open form, copying the collection with `ToArray()` first because disposing changes it. `Invoke` also needs a fix. When no method has the name, it falls back to `mis[0]`, which throws an index error that says nothing useful. It should throw `MissingMethodException` naming the type and the method, because a misspelled handler name in a test should fail clearly.

The tests need to pin down several behaviours:
- A save then load after `btnRedesign_Click` gives identical `ItemArray`s and header fields, and cancelling a process after the load removes only the sheath.
- The cable number has the form today's date plus "P001", with revision "A".
- Two revision adds give "C", every row shows that revision, and `FmOpenData` lists C, B, A in that order.
- Undo before the sheath leaves two conductor rows, a 11.5 diameter, and insulation enabled again.
- The Excel export returns true. When read back with ClosedXML, it has the cable name, process names, diameters, the detail fields entered in `FmDesignDetail`, the colour row and one picture.
- Saving with no design gives the exact refusal message and no number.
- The ERP button gives the exact message it shows today and no `FmCableCodeMake`.
- Cable code generation yields PCVL-000950101-1BKD, and the next code in the same series increments the sequence to 0102.

One edge case is the export file path. A fixed temp name could collide with other runs or with a locked file, so I use a GUID name and delete the file afterwards. The date-based cable number assumes each test starts with an empty design store, which probably depends on the existing fixture setup. That still needs a look.